When an entry is saved with no printer checked, its printer column is empty. After the form is reopened, that entry does not load back the same: its row comes back different from what was saved. Reopening the form should reproduce exactly the rows that were stored, empty columns included.

The loader in the entry form reads the data file line by line. A separator, or the first line read, starts a new item and resets fieldIndex. Every empty line is skipped without advancing the field. That is fine for blank lines between records. Inside a record, though, an empty printer value is written as an empty line, and skipping it shifts the following fields left by one column. I'll keep skipping empty lines only while fieldIndex is 0, meaning before the row text exists. Once the row has started, an empty line becomes an empty sub-item. Always accepting empty lines would instead turn stray blank lines before a record into blank rows. The booking form's loader has the same pattern, using myCounter, and needs the same guard. Its comments also need updating.

The test extends the case where several printers are joined and no output is stored. It adds a second entry with both printers unchecked and captures all rows. It then opens a fresh form and asserts the loaded rows equal the captured ones. This pins down the round trip with an empty column in the middle. A matching test in the booking form's tests uses a file with no extension, which leaves the type column empty.